When a comparer such as GPAlarmComparer is built with no column, it sorts by the column enum's zero value. That value may not be a defined column, so the default sort is meaningless. The default should be the enum's first defined member, consistently across every model comparer.

Today the parameterless GPAlarmComparer constructor does nothing. whichComparison keeps its initializer, new GPAlarmColumn(), which is the raw zero value. If GPAlarmColumn has no member equal to zero, Compare switches on a value that names no column. The other comparers rely on the same implicit default: TriggerComparer, TablaComparer, RecursoComparer, UIElementComparer and the rest. I could give each enum an explicit zero member. That changes enum contracts and hard-codes a choice per type. Reading the first entry from Enum.GetValues in each constructor keeps the default generic and always defined. I leave the field initializer alone, since the constructor overwrites it.

Edge cases: an enum with no members would throw on GetValue(0). GetValues orders by the unsigned magnitude of the underlying value, which probably needs a look if any column enum uses negative values. The doc comments need updating to match. A test should build each comparer with no arguments and check that WhichComparison equals the first defined member, including an enum that has no zero member.